The "tap" command only finds an object by its bare name. On the level map every level button has a child called "BG", so there is no way to tap a particular level, such as the first one. A script needs to say which level it means by giving the end of the object's path, for example item_2/BG. That lets a scripted playthrough go from the main menu into a level's battle.

Today "tap" calls GameObject.Find(arg). If that returns null, it prints "no active object named" and stops. A cloned level button such as item_1 holds a child named BG, and so does every other clone. GameObject.Find with "BG" returns whichever copy it meets first. A full path from the root works only if the script knows every parent above it. I want a script to be able to name just the last few path steps.

My plan is to keep GameObject.Find as the first try, so bare names behave exactly as they do now. Only when that fails and the argument contains a "/" do I search further. The fallback looks through all Transforms, keeps the ones active in the hierarchy, and takes the first whose full path ends with "/" + arg. I build that path with a small recursive Path helper that joins names with "/" up to the root. Putting "/" in front of arg makes the match start at a name boundary, so a name that merely ends in the same letters does not match. If several objects share the same path ending, the first one found wins.

The test should start at the main menu, tap item_1/BG, then startBtn and m_yesButton, and check that the battle scene loads with level 1 and the chosen team.